The SMS log gets corrupted in three ways. Non-ASCII message text such as Chinese is cut short when encoded. Rewriting a list file leaves stale bytes from the old contents after the new text. A purge that meets an unreadable line rewrites the log and loses the entries after it. Existing records must survive intact.

The encoder converts mHex to UTF-8 bytes but loops up to mHex.Length, which counts characters, not bytes. For multibyte text the bytes array is longer, so the tail of the message is dropped. The loop must run to tempp.Length. The list writer opens its file with FileMode.OpenOrCreate and seeks to 0. When the new data is shorter than the old, the old tail stays in the file. FileMode.Create truncates it, which is simpler than calling SetLength by hand.

In the purge path, the branch that closes myFileStreamMyFile after a failed read falls through to WriterSMS(aa, TEXTDATA). That overwrites the log with only the records collected so far. I will return "" there so the file is left as it was. This probably depends on the decrypt failure now being rethrown rather than only logged. A test should feed a valid line, a garbage line and a later valid line, run "smsdel 30", and assert the file is unchanged.